Tests still use the old character class names "soldier", "Assault" and "Sniper". The game's class roster is now Stalker, Medic and Guardian. Fixtures and assertions should use the real class ids, so that tests exercise the configuration the game actually ships.

In the rules test, the setup builds a class entity with AddClass("soldier", 1). The AddClient helper gives every client the class "soldier" with the same id, 1, so the two agree. The name itself is out of date, though: the class list the meta config reports is expected to become Stalker, Medic and Guardian. Other tests across Common, Host, Menu and Meta are moving Assault to Stalker and Sniper to Medic, and starterItems and tutorial storage are keyed by the new ids. I'll use "Stalker" here too, so the rules fixtures match the new roster.

The one invariant that matters is that the class name in AddClass matches the one passed to AddClient. Both become "Stalker", and the numeric id stays 1, so lookup between client and class keeps working. The test should keep confirming that the client resolves to the class modifier with MaxHealth 100. I should also probably look for any remaining "soldier" strings elsewhere in the project.